Picking up a second power-up while one is already active does not extend the effect. The first pickup's timer still ends it 20 seconds after that first pickup. I want each pickup to restart the full 20 seconds, so the power-up and its music last until 20 seconds after the most recent pickup.

Right now `PowerUp_Collider`'s trigger handler plays the power-up sound, destroys the pickup, activates `PowerUp`, and starts a fresh `StopPowerUp` coroutine on every pickup. Earlier coroutines are left running, and the doc comment even says a second pickup starts a separate timer. The oldest timer therefore fires first and switches the power-up off early. The simplest fix is to stop the collider's running coroutines before starting the new one. That is less bookkeeping than keeping a handle to one coroutine. I still need to check that nothing else on this component relies on a coroutine that `StopAllCoroutines` would kill. I also need to update the doc comment so it says a new pickup restarts the 20 s.

The existing test `PowerUpLasts20SecondsWithItsMusic` should be extended to pin this down. After the first pickup, it should run 10 seconds and place a second power-up one unit below Bob so he collects it. It should then check that `BOBPowerUp` is still active 19.9 seconds later and has ended shortly after that. With the current separate timers, the first timer would end the effect only 10 seconds after the second pickup, so the 19.9-second check would fail.